Hit-testing a tile's widgets (the plus/minus expander, the colour swatch and the drag area) uses bare radius numbers that have no link to the sizes used to draw and place those widgets. If the drawn size of a widget changes, its clickable area no longer matches. The hit areas should always follow the drawn and placed widget sizes.

Right now the hit test checks the plus/minus widget with r = 1, the colour swatch with r = 2 and the drag area with r = 3. It checks them smallest first, so a click near two targets goes to the smaller one. The drawing code elsewhere is moving to named values. The plus/minus width is becoming s_plusMinusRadius, and the placement offsets are getting their own names. The hit test should read the radii from those same names, so that drawing and clicking cannot drift apart. I'll use s_plusMinusRadius for the expander, plus k_colorPickerRadius and k_whiteDragRegionRadius for the other two. I won't compute the radii from the edge offsets, because offset and radius are separate quantities.

These constants still have to be declared elsewhere, and I need to check that the colour and drag radii keep their current values of 2 and 3. If they do, behaviour is unchanged. The existing comment in the hit test, which gives the radii as 1, 2 and 3, would then be stale and should probably refer to the names instead. s_plusMinusRadius is probably a mutable static, so the ordering only holds while it stays below the colour picker radius. A test should check that a click at each widget centre returns the matching HitTestEnum value. It should also check that an overlapping click still goes to the smaller target.